The log message formatting code is full of casts that convert a value to the type it already has. Examples are integer casts on the object and object-type slot indices before they are checked against the length of the returned object array, and an integer cast on a tag's case-change setting before it is compared with zero. These casts suggest that a conversion matters when none happens, which makes the code harder to read and review. They should go, and the code should behave exactly as it does now.

In the message-building routine, after XmlNodesToMessages fills formatInfo, each slot index goes through the same test: it must be greater than -1, and once cast to int it must be less than objReturn.Length. If the test passes, the routine blanks that entry, or for the type slots writes the caller's type string into it. The comment there says an index of -1 or one past the end is ignored. Those indices are used directly as array subscripts right after the test, so they are probably already int. That makes the (int) in the bound check a no-op. I'll confirm the field declarations on the format info type before I rely on this.

The case-change test in the two tag-substitution loops works the same way. It casts formatInfo.tags[i].caseChange to int and compares the result with 0, and the very next line compares the same field with LogFormatTranslationCases.AllLowerCase. So the field is that enum. C# lets the literal 0 convert implicitly to any enum, so comparing the enum with 0 directly compiles and gives the same result as the cast version. The cast adds nothing except the false suggestion that the code cares about the underlying number.

I want these casts dropped, not the guards reshaped. One alternative would be to pull the repeated "index in range" test into a helper. That goes beyond removing noise and touches eight call sites that differ in what they write, so I'll leave the structure alone. Another option is to compare caseChange with a named enum member instead of 0. That needs me to know which member is zero, and "non-zero means some change" is exactly what the current code says, so I'll keep the literal.

The edge cases are the ones the guards already handle. A -1 index means the slot is absent. An index equal to objReturn.Length means one past the end. A valid index in the middle of the array gets blanked or assigned. None of these comparisons change meaning without the cast, as long as the field really is int. If it were some other integer type, removing the cast could change the comparison, so I'll still check the declarations. Nothing around the casts changes: the partition-name handling after each blanked slot, and the XmlException catch.

The same cleanup runs through neighbouring files. There are casts on ObjectKey.Values before Length and indexing, casts of logType and commonMessageTypeBase to ICoreActivityMessageType, a cast of Workstation.Current to DataServiceObject, a cast on the first null argument to KeyString, a RuntimeEnum cast in the supported-values selector, and an int cast on opsErrId before StringBuilder.Append. For each one I need to check that the static type already matches, so that overload resolution and runtime behaviour don't shift. Some nearby comments describe exceptions thrown by a cast. The Append call and the KeyString overloads are the ones I'll look at most carefully.

A test should fix the current behaviour in place. Given a format whose slot indices include -1, a valid position and objReturn.Length, only the valid position should be blanked or filled with the supplied type string, and no out-of-range write should happen. For tags, a caseChange of zero should leave the substituted text unchanged, and AllLowerCase should still lower-case it, in both substitution loops.